The foreign-key renaming loop and the message builders in this SMO helper use names that make the code hard to read. The loop variable for the existing key is called "adfk", which says nothing. Every message builder keeps its result in a local called "Command", even though no command is built; the value is a message name or message text. I want these locals renamed so their names match what they hold. The change is readability only: the generated key names, message names and Farsi texts must stay exactly as they are.

The key-renaming routine copies tbl.ForeignKeys into a list and loops over it with a variable named adfk. For each key it builds the expected name from the schema, the table name and the first column. When that name differs from the current one, it creates a new ForeignKey with the same columns, delete and update actions, referenced table and referenced schema, drops the old key and creates the new one. In that loop two keys are in play, the existing one and newFK. adfk is unclear next to newFK, so the reader has to work out which is which. Calling it oldFK pairs it with newFK and makes the line where it is dropped read naturally.

GetFKMessage, GetFkExceptionMessage, GetIndexMessage and GetIndexFarsiMessage each build their result in a local called Command. No command is built here. The value is either a message identifier such as InvalidXForSavingY or PrimaryKeyViolationOfX, or a Farsi default-value string. The name probably comes from other code that builds SQL, but here it misleads. I'm renaming it to message in all four methods. That fits better than something per method such as messageName or farsiText, because each local is simply "the message this method returns" and one name keeps the methods consistent. I'm also using lower camel case, matching the other locals such as newFK's peers fkc and ic, rather than the PascalCase Command. I'm leaving CorrectName as it is. It is already descriptive, and renaming it would widen a change meant to fix only the two confusing names.

GetFkExceptionMessage has one catch. It already calls GetFKMessage for the Name attribute and passes its own local as the DefaultValue. After the rename, both methods have a local called message, but they are separate scopes, so nothing clashes. The final format call has to pass the renamed local, or it will not compile.

The behaviour must not change, so every use of each old name has to move over, including the compound ones. In the index builders these are the += appends, the Remove(message.Length - 3) that strips the trailing "And" or " و ", and the early return for DriPrimaryKey. If one is missed, the build fails instead of something breaking quietly, because the old names will no longer exist. The format strings, the Replace("Ref", "") calls, the three-character cut and the conditions on IsUnique, DriUniqueKey and IndexedColumns.Count > 1 stay the same. I'm also keeping the comments, which still describe the same logic.

These names are all locals and a loop variable inside static methods, so no caller or other file is affected. Nothing outside these methods can have referred to them.

There is no new behaviour for a test to pin down. It is worth having checks that keep output identical, if they don't already exist. A table whose key is wrongly named should get FK_schema_table_firstcolumn with the same columns and actions. A composite unique index should give the CompositionOf…And…In…ShouldBeUnique name. A primary key should give PrimaryKeyViolationOf plus the table name. Delete and Update should give their two FK message names, and the Farsi counterparts should come out unchanged. If those pass before and after, the rename is correct.